Loading a configuration that has a TagDatalog tag with no StartTime attribute fails during tag decoding. This is because the missing attribute gets dereferenced as a string. Such a tag should load normally, with its StartTime defaulting to today at midnight, so that older or hand-written configurations still work.

In the serializer, the DateTime handling reads `xml.GetAttribute("StartTime")` and immediately calls `Contains('/')` and `Contains(':')` on the result. When the attribute is absent, GetAttribute returns null, so decoding a TagDatalog without StartTime throws instead of falling through to the legacy or invalid branches. The comment already anticipates "invalid" input. Treating a missing attribute as an empty string is the smallest fix: neither `Contains` check matches, so the code probably lands on whatever default the later branches apply. I still need to confirm that this default is today at midnight. I'd rather do that than add a separate null branch that duplicates the defaulting logic.

For the test, I'll add a case next to the existing decode checks. It decodes a PeriodicInterval TagDatalog with Interval 15 and no StartTime, then asserts that `FindByName<TagDatalog>("LOG").StartTime` equals `DateTime.Today`. That pins down both that decoding no longer fails and what the default is.